The phone book manager no longer builds against the shared transport and entity types. Several status and entity-type names it uses have been renamed or dropped. The web-facing employee presence is also filled by copying the internal phone book status straight into a field that now has its own, different set of values. I want the phone book code back in step with the current enums. Each internal status should show up as the matching web presence value (logged on as available, active as speaking, and so on), and unknown or hidden statuses should keep mapping to neutral values rather than a misleading one.

Today the manager builds `Presence` objects for the web model in several places: the single user lookup, the run-state path, the list search and the single entry lookup. Each one assigns `m_eStatus`, a `PhonebookStatus`, straight to `Presence.Status`, which is a `PresenceStatus`. That only worked while the two enums lined up. They are now separate vocabularies. The phone book side speaks of `LoggedOff`, `LoggedOn`, `Active`, `Away`, `DoNotDisturb` and `NoStatus`. The presence side speaks of `Offline`, `Available`, `Speaking`, `Away`, `DoNotDisturb`, `Unavailable` and `NoneIpPbxPresence`. A direct assignment either fails to compile or silently shows the wrong meaning.

I want the translation in one place, so I'll write a small internal static mapping on `PhonebookManager` and call it at all four sites. I prefer that to casting to int, which only hides the mismatch, and to inline switches, which would drift apart. The pairs are plain: logged off becomes offline, logged on becomes available, active becomes speaking, and away and do-not-disturb map to their namesakes. Anything else, `NoStatus` included, falls to `NoneIpPbxPresence`. When `GetStatusEntry` returns null, the code already assigns `PresenceStatus.Unavailable` directly, and that path stays as it is.

The same enum rework has reached the places that create phone book statuses. When a receiver may not see a sender, it still gets an entry for each changed sender but with a placeholder status. That placeholder was `Unavailable` and now has to be `NoStatus`, probably because the old member is gone from `PhonebookStatus`. Reloading the public phone book seeds every user entry with `Available`, and that becomes `NoStatus` as well. Both comments need the same wording change so they describe what the code does. The email address notification builds its entity ID with `QualilifiedEntityType.UserEmail`, which is now `UserEmailAddress`. `TUserEmailAddress` has to be aliased to the `RenviLix.Transport.Users` type, probably because another type of that name is now reachable through the existing usings.

One consequence is worth checking. A hidden sender now reaches the web model as `NoneIpPbxPresence` by way of `NoStatus`. A sender with no status entry at all shows as `Unavailable`. Those two used to look alike and now differ. I'm not sure every web client treats them the same, so that needs a look. After a reload, every user also reads as having no IP-PBX presence until real status arrives, where before they were reported as available.

Other files need the same treatment. The entry builders move from `TEditableEntrie`, `TUserID` and `TGroupID` to `GlobalPhoneBookEntry`, `User` and `Group`. The user name cache moves from `Subscriber` to `User` and drops an unused using. The phone client search moves from `Unknown` to `NoStatus`, and its entity-type check compares against `User` where it used to compare against `PBXSubscriber`. The logging code needs the same `TUserEmailAddress` alias. Anything else that builds or compares these IDs probably needs the same renames, and the whole solution should be searched for the old names.

Tests should pin down the mapping for every `PhonebookStatus` value, including `NoStatus` landing on `NoneIpPbxPresence`. They should confirm that a receiver barred by the visibility rule gets `NoStatus` for a changed sender. They should check that a reload leaves every user entry at `NoStatus`, and that a missing status entry still yields `Unavailable`. A user name lookup keyed by site and user ID should still find names that were added by user ID alone.